Several loops and locals in the body-point and zombie spawn code use meaningless names such as `_tar`, `obj`, `VARIABLE`, `p` and `o`. These make the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In `UnitBodyPoint`, the method that hands back a child takes the first entry of `bodyPoints[bodyPointType].chils` when no child is given. It removes that entry, clears its `parent` and returns it, and the local holding it is called `obj`. Two other methods loop over `chils` with a variable named `_tar`, set each `parent` to null, and then clear the list. Those names say nothing about what the values are. The fix is purely cosmetic. I will rename `obj` to `firstChild`, because it is always element 0 of `chils`, and rename the loop variable to `child`. `child` fits because these loops iterate `chils` directly.

In the first method, one parameter is already called `child`. Its local gets `firstChild` rather than `child` so it does not collide with that parameter. The foreach loops in the other methods probably have no `child` of their own in scope, but I need to confirm that, since a clash would not compile. For consistency I will make the same kind of rename in the spawn classes: `VARIABLE` becomes `child`, and `p` and `o` become `playerPos` and `spawnPos`. No new behaviour needs a test. It is enough that everything compiles and that the existing detach and spawn behaviour stays the same.